The crewmember-revival loop in LevelSelect names its local variable crewmemberPrefab, but it holds a live scene object found by name, not a prefab. That misleads anyone changing revival or spawning code. Other scripts have the same problem with one-letter names like a, f, x and num. Local names should say what they hold. Gameplay must not change.

In LevelSelect the loop runs from 0 up to, but not including, crewmembersCounter. For each i it finds the crewmember object whose name is the index string. It marks the matching CharacterBank entry Alive and hands the object to the Follow component on its body child. Then it re-enables the object and its item, body, head, hat and face children. The local holding that object is called crewmemberPrefab. That is wrong: GameObject.Find returns an instance already in the scene. A reader could think we are instantiating or editing an asset. I'll rename it crewmemberToRevive, since the loop exists to bring crewmembers back.

This is a pure rename, so the order of calls and every argument stay the same. That includes the object being passed to passParentToFollow. The existing comment says a missing object throws, and that stays true. I'm making matching renames in other scripts: a becomes index in UpdateLeadCrewmember, f and x in Follow become followingOrder, inventory and attackBank, and num in Key becomes cid. Each local has to be swapped at every use in its scope, so no stale reference breaks the build. No new test is needed beyond a clean compile. A quick check that revived crewmembers reappear with all five children active after a level select would confirm behaviour is unchanged.